Reduction reasons cannot be used through the Fenmelor.DataModel interfaces, unlike students, rooms, student groups and absence reasons. Code working against that data model needs to get a reduction reason wrapper that belongs to a given object context, served from the shared wrapper cache.

ReductionReasonWrapper today derives from ReductionReasonElement and implements only the old Fenmelor.Model.Administration IReductionReason. It has no notion of an object context, so it can't sit beside the other wrappers in the new data model. The neighbouring wrappers (StudentWrapper, RoomWrapper, AbsenceReasonWrapper, StudentGroupWrapper) all follow one pattern. Each also implements the Fenmelor.DataModel interface. Each has a static Create method that takes the native pointer and an IObjectContext, fetches the instance from a per-type wrapper store with GetWrapper(ptr, 1), sets Context and returns it. I'll do the same here with a CreateReductionReason taking a CReduktionsGrund* and going through ReductionReasonWrapperStore, and I'll add the Fenmelor.Util using.

I'm using the store rather than newing up a wrapper so that one native record keeps one wrapper. Versions and context then stay shared. The catch is that calling Create again with a different context overwrites Context on that cached instance. Context probably only exists on the wrapper if ReductionReasonElement's base chain reaches DataModelEntity, so that needs checking. The new interface's members must also all be satisfied. A test should pin down that two Create calls on the same pointer return the same instance, and that Context is the one passed.